The project fails to build. Some callers of Jalvorix.Physics.ShootBallReachLevel pass named arguments that do not match its parameters. Code also probably refers to spine-index names for the chest sensors that the body-part enum does not define. Restore a clean build without changing behaviour.

The debug drawing of the center of gravity calls ShootBallReachLevel with yesferic: true, and the drop-point filter passes g: 0.0f. Neither name seems to match the method's current parameters. The signature still needs a check, but drawit and level look like the intended ones. I'll rename the arguments at the call sites rather than touch the physics helper, so its other callers are left alone. In the debug call the third positional 0 stays as it is.

Other code probably refers to Spine_Index_3 and Spine_Index_7 on the body-part enum. I'll add them as aliases equal to LeftChest and RightChest. They come after Size = 19, so Size and the sensor count stay as they are. The catch is that aliases share values. A switch that names both LeftChest and Spine_Index_3 would not compile, and Enum.GetValues or ToString can give repeated or alias results. I'll check for any such uses. A successful compile is the real test, plus checking that Size still reads 19.